The Elmish-style actor helpers no longer fit the rest of the library. `defaultProps` and the spawn function still use the old `Props` member names (`Init`, `Update`, `OnStop`, `CreateActor`, `Parent`, `Name`, `DebugMode`) and the old default and start-up helper types. These no longer match the `Props` type and the shared components. I want both functions to work against the current `Props` and helpers, so that default props and spawning an Elmish actor keep working. A default actor should create no extra actors, leave messages unmapped, and keep its last flag off.

Right now `defaultProps` builds a `Props<a,b,c,d>` from the old default helpers `DefaultOnStop` and `DefaultCreateActor`. The spawn function reads `Init`, `Update`, `OnStop`, `CreateActor`, `Parent`, `Name` and `DebugMode` off the props. It hands those to `Private.Components` and wraps everything in an `ActorLoop` before calling `Spawn.spawn<object>` and retyping to `extMsg`. The `Props` record now exposes lowercase fields: `init`, `update`, `createActor`, `mapMessage`, `parent`, `name` and `persist`. Its two optional slots mean "create no extra actors" and "map no messages". `Components` takes `createActor` and `mapMessage` in that order. So this file has to follow those names, or it is out of step with the types it builds.

I'll keep the edit to renaming and rewiring and leave behaviour alone. `defaultProps` still passes `false` as the last argument, now with the no-new-actors and no-map-message singletons in the two function slots. The spawn path keeps the "external message type is obj" guard. It still spawns on `object`, so that internal, external and system messages share one mailbox, and it only retypes the reference. The start-up function replaces `ActorLoop` with the same `(components, debugMode)` arguments.

One thing to check: the local `debugMode` is now filled from the field named `persist`. I need to confirm what that field means in `Props` before relying on the binding. Other call sites that read the old member names or the old helper types probably need the same update. A test should build `defaultProps`, spawn it, and check three things: that it starts, that external messages reach `update`, and that the obj-typed guard still throws.